When the input button is pressed and released within the same frame, a quick tap, only the touch-begin event fires. The touch then stays marked as held with no matching end. Every begin should be paired with an end, even for single-frame taps, so listeners do not get stuck in a held state.

In InputProcess the code checks Input.GetButtonDown first and Input.GetButtonUp only in an else-if. When both report true in the same frame, the down branch runs: it calls SetIsTouchBegin(true) and BroadcastTouchBegin. The up branch is skipped. GetButtonUp will probably not fire again on a later frame, so the touch flag stays true and listeners never get BroadcastTouchEnd. The comment above the checks even describes this as the current behaviour.

The fix is to make the release check independent of the press check, while keeping the press check first. A same-frame tap then yields begin followed by end, in that order, and ends with the flag false. Checking release first would be worse, because the tap would finish in the held state again. The comment needs updating to match. A test should simulate a frame where both down and up are true and assert that begin fires, then end fires, and that the flag ends up false. Press-only and release-only frames should behave as before.